The ExcelColor code, and some nearby code that does the same kind of work, uses placeholder local names such as val, val2, num, num2 and num3. These names give no hint of what the variables hold, which makes the colour lookup and the hash functions slow to read and easy to misread during review. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

In the ExcelColor method that reads a colour from a COM object, val holds the result of getColorIndex. num is that value cast to int. It is checked against -4105 and -4142 to keep automatic and no-colour as indexes. val2 holds the result of getColor, and if that is a double or int it becomes an RGB ExcelColor. In GetHashCode, num accumulates a hash, starting at 71881 and multiplying by 300023. I will rename them to colorIndexValue, index, rgbValue and hash. These names match the existing comments, which already speak of ColorIndex, Color and hashing. I am keeping the logic and the comments as they are. The values -4105 and -4142 stay as literals, because turning them into named constants would go beyond a rename.

The array GetHashCode elsewhere uses the same style, with num, num2, num3 and obj, so I will rename those to hash, row, column and value in the same pass. That way the codebase reads consistently. The operator order in (hash << 5) + hash ^ value.GetHashCode() must not change, because precedence decides the result. Since behaviour is unchanged, the existing tests should be enough. A test worth keeping would pin the hash values for a known colour and a small array. It should also check that the automatic and no-colour indexes still come back as index colours.